The command-line driver for the game leaves too much hidden. When the player's input ends, the program just stops reading and the game stays running rather than shutting down. The `show` command prints only the current screen and any popup. An active tutorial overlay never appears in its output, and nothing at all is said about what is happening on the board during a level. Someone playing by text has no way to see where the hero is, which path it is on, which skin it wears, where the coins are or where the traps sit. The goal is for `show` to report all of that, and for the game to quit once input runs out.

Right now the entry point reads lines from Console.ReadLine and passes each one to Run until it gets null. Nothing comes after that loop, so the game never quits when input ends. The show handler finds the UImanager, prints the name of the current panel and of the popup if it is active, and then lists the active Text and Image children of those two objects. There is no tutorial panel in that list. The null filter also lets a panel through even when it is inactive in the hierarchy. Gameplay state is never printed.

Quitting is straightforward: call Application.Quit after the read loop. For the tutorial, I find the TutorialKit and add its panel to the set of objects to dump. I use null-conditional access, since a scene may have no tutorial at all. I also make the filter require activeInHierarchy, so a hidden tutorial panel, or any other hidden object in the set, stays out of the output.

For the board I write a separate helper that takes the GameManager. It only runs during ARCADE, ENDLESS or PAUSE, and only when hero.path is set; in any menu or between levels it returns without printing. Raw coordinates would mean nothing to a text player. The node names that Path already gives are better, so I report the hero's path name and the node on that path closest to the hero. I get the skin from the name of the sprite on the hero's SpriteRenderer. Coins come straight from spawner.coinnode as node names. Traps have no node of their own, so for each active trap in spawner.activetraps I pick the nearest node out of every Path under level.current_level. Empty lists print "none".

There are edge cases to consider. The nearest-node lookup calls First, so it throws if a path has no nodes; I'm assuming real levels always have some, but that deserves a look. FindObjectOfType<GameManager> could return null in a scene without one, which would break show. I should check whether every scene has a GameManager or add a guard. A test should check that a quiet menu prints no board line, that a running level prints the path, node, skin, coins and traps line, that an inactive tutorial panel is left out, and that the process exits once stdin closes.